The grid column helpers take the same settings under different parameter names depending on the call site. Column flags are passed as `nFlags`, `HeaderDataFlag` or `flags`, and the cell view path as `uiType`, `CustomCellPath` or positionally. Anyone adding a column has to check which spelling the overload expects, and named arguments break whenever overloads are consolidated. The approval scheme grids should use the agreed names, `flags` for header flags and `viewName` for the cell view, and still build and render the same columns with the same flags.

Right now this approval scheme items grid defines its columns with `AddDbColumn<ColumnIds>`. Each call passes the header flags through a named `nFlags` argument, in every case just `EGridListHeaderDataFlag.gccfNoFilter`. The approval item column also passes the `StringCell.cshtml` view path positionally as the fourth argument. The file refers to `EGridListHeaderDataFlag` by its bare name. It gets that name from a plain `using` of `Models.Grid.ColumnDefinition`, as if that were a namespace.

The column-adding overloads are being aligned so that every one of them takes `flags` and `viewName`. Once that happens, `nFlags:` no longer binds and these calls stop compiling. Sibling files already call with `ColumnDefinition.EGridListHeaderDataFlag.gccfSortable`, so `ColumnDefinition` is a type that holds the nested enum. It is probably not a namespace. The plain `using` therefore doesn't fit. I need a `using static` of `ColumnDefinition` so the nested enum and its members stay in scope under the short name.

I could instead qualify every flag as `ColumnDefinition.EGridListHeaderDataFlag.x`, the way the assignment grid does. In this file that would mean editing the checkbox column and every data column, and the lines would get much longer. `using static` keeps the call sites readable and limits the edit to the argument name. For the view path I'll leave the positional argument alone. It still binds by position, which is the fourth parameter in this overload. I'm not renaming it to `viewName:` here, because nothing forces it and positional binding is unaffected by the rename.

For edge cases, `AddCheckboxColumn<ColumnIds>` receives its flags positionally, so the rename doesn't touch it. I do need to make sure `using static` doesn't make any other member name ambiguous. The bare identifiers here are `EGridListHeaderDataFlag` and `SqlDbType`, and those should be fine, but it is worth a compile check. The hidden data columns that `ConvertItemType` reads by name from `rowData` must stay declared exactly as they are. The indexer throws on a missing key, so I'm leaving that block untouched.

Other call sites need the same treatment. The sibling approval schemes grid has the same `using` and `nFlags:` pattern. The assignment grid uses `uiType:`, and the group object selection table uses `CustomCellPath:` and `HeaderDataFlag:`. There may be more callers across the project, so I'll search for each old name. The group table also imports `Models.Grid.Filters`, which looks unused there and can go. A test should check that this grid still produces the same visible columns in the same order, and that each one keeps the `gccfNoFilter` flag. The approval item column must still render through `StringCell.cshtml`, and the hidden data columns must still be available to `ConvertItemType`. At minimum, the whole project has to build once no caller uses the old parameter names.